BaseAdjustments cannot be created on its own from managed code today; it only exists when some other wrapper hands over a native object. Users need to construct a standalone, engine-backed BaseAdjustments, like the job classes, and compare two instances by the native object they wrap.

Right now BaseAdjustments only has the constructor that takes an existing owner and IBaseAdjustments pointer and builds a BaseAdjustmentsWrapper from them. I want a public parameterless constructor that asks NativeEngine.Create("BaseAdjustments") for the native object and feeds it into that existing path. The owner pointer is needed twice: once itself, and once dereferenced to get the interface pointer. A constructor initializer cannot store a local, and calling Create twice would make two objects. So I chain through a private constructor that takes the owner and then calls the existing one. After the wrapper holds the object through its own holder, I release the creation reference once with Symbols.Global_IONative_PrimitiveTypes_DeleteImmediateResult_UInt32; the name is unclear, but the call must happen exactly once, or the object leaks or is freed twice.

I also add a typed Equals that returns false for null and otherwise compares AbiBaseAdjustments() pointers, matching the job classes. The existing Equals(object) and the operators probably need a look so they route to it. A test should check that a new instance is usable, including GetVignetting, that two fresh instances are unequal, that an instance equals itself, and that null compares false.